Reading the custom data block from the scanner goes one byte past the reported length. When the block holds no zero terminator, this can add a stray character to the text or touch memory beyond the block. The read should cover exactly InfoLength bytes.

After locking CustomDs.hData with GlobalLock, the code walks the block one byte at a time with Marshal.ReadByte, turning each byte into a char. It stops early at a zero byte. The bound is i <= CustomDs.InfoLength, so when no zero byte appears, InfoLength + 1 bytes are read, one more than the block declares. The comment above the loop even spells out the +1 as though it were intended. I'm changing the bound to strict less-than and rewording the comment to say "InfoLength bytes". I keep the zero-byte stop and the one-byte-per-char mapping as they are.

Edge cases: an InfoLength of zero now reads nothing, where before it read one byte. A block that ends in a zero still stops at that zero, same as now. I still need to check how offset is advanced and whether any caller relies on the extra character. A test should feed a buffer of exactly InfoLength non-zero bytes and check the resulting text length equals InfoLength.